The device-side podcast code in this file is hard to read because many local names describe the wrong thing or nothing at all. The loop that clears cached XML files calls storage folders "devices" and channel folders "storage". A variable named like an XML path actually holds a media folder. A saved flag is named after a tree view. An image path is called a channel path. Single letters and "temp" are used as well, and there are redundant conversions and casts. Names should match what the values really are, with no change in behaviour.

Reading the file now, the names get in the way. The local cache under the base path is two levels deep: storage folders, and under each of them one folder per channel that holds the XML files. The cleanup loop calls the first level arTempDevice/device and the second arTempStorageChild/storage, which is off by one level and suggests the wrong layout. The sibling DeviceOp code walks the same tree with storageName for its top level, which I rename to storageDir so the two places read alike. So here I use arStorageDir/storageDir and arChannelDir/channelDir.

Other names mislead in the same way. In the episode parse, folderDevicePath is only the last path segment of the folder, so folderName fits. In the play path, deviceXMLPath is the parent of episode.Metadata.FilePath. That is the folder the media file sits in, and it is passed to IsExistFileInDevice as the folder to search, so deviceMediaFolder is the honest name. In delete, tmpIsNeedTreeView saves the value of _vm.IsNeedLoadDataInFileEvent so it can be put back after the loop. It has nothing to do with a tree view, so prevNeedLoadData says what it is. In export, szChannelPath is read from ChannelImagePath and added to the transfer sources next to the XML, so it becomes szChannelImagePath. CreateMetadata's parameter p is compared against PodcastClass.Audio, so podcastClass. The read loop's temp is one line of text, so line.

There are also a few expressions that do nothing. podcast.ImageURL is already used as a string: the result of AppendPath is assigned back into it. Calling ToString() on it before Contains changes nothing. A null ImageURL would throw either way, so dropping the call changes no failure mode. The cast in "podcast.Parent as ItemPodcast" looks the same. If Parent is already typed ItemPodcast, the cast is a no-op and can go. I need to confirm that type in the model before removing it. If Parent were a base type, leaving out the cast would not compile, rather than quietly giving a different result. The sibling files have the same patterns, such as episodes[0] as ItemPodcast and an `as` on info.MetaDataInfo, and the same string-to-ToString checks, so I tidy those too for consistency.

I am not going to restructure anything, for example pull the repeated "is this a local image path" check into a helper, even though it appears in several DeviceOp classes. That would change method shape and would need its own review. The aim here is only to rename and drop no-ops, so every edit can be checked on its own as behaviour-neutral. Renaming only locals and a private method's parameter keeps the public surface untouched. The callback rename in the sibling file, MetadataeCallback to MetadataCallback, is private and has only its one use site.

Edge cases are limited to whether each rename covers every use. For example, the restore of IsNeedLoadDataInFileEvent near EndTask must use the new name, or the build breaks. The same goes for the listSource.Add of the image path and the mediaFilePath built from the folder name. Missing one would be a compile error, not a silent bug, and that is reassuring.

For testing, behaviour should be identical. The project must build. Loading a device should still clear the cached XML files under every storage/channel folder. Image URLs without an http:// or https:// prefix should still be resolved relative to the XML file's folder. Deleting episodes should restore IsNeedLoadDataInFileEvent to its prior value. Export should still copy the channel XML, the channel image and the post media.